The import wizard has two problems. On the purge page, the two radio buttons show each other's captions, so the option that keeps the existing inventory is labelled as purging it, and the other way round. Users can end up choosing the opposite of what they intend with their listings. Separately, a custom delimited import with no header row breaks when the first line has an empty field. The grid offers fewer rows than the file has columns, so later columns map to the wrong fields. Both should behave as the user would expect.

The purge captions are crossed in two places. The localization setup assigns the "no" resource text to purgeYesButton and the "yes" text to purgeNoButton, and the designer initialisation makes the same swap. The control names and whatever reads them are probably right, and only the labels are wrong. So I swap the caption assignments back in both places and leave the buttons, their RadioGroupIndex and purgeNoButton's default EditValue of true untouched. If I fixed only one spot, the designer value and the runtime value would disagree, depending on which runs last.

The column problem is in the loop that builds _fieldHeaders from the first line. It splits the line on the chosen delimiter and adds a piece only if StringEval.HasValue is true. The existing comment says this is deliberate: it drops the empty piece left by a trailing delimiter. That makes sense with a header row, because the user maps by header name. Without a header row, the first line is just data, and the grid rows stand for column positions. A line like "PP-{T}|Beowulf||5.00|Softcover" gives four grid rows instead of five. Whatever the user maps to the third row then really applies to the author column, and every later mapping shifts by one.

I don't want to keep empty pieces everywhere, since header mode would gain a blank header for each trailing delimiter. Dropping only trailing empties in no-header mode seems tidier, but it still gets positions wrong whenever a middle field is empty, which is the case here. So I keep every piece when _useFieldHeaders is false and leave header-mode behaviour as it is. One side effect: without a header row, a line with a trailing delimiter now shows an extra empty row that the user simply leaves unmapped. That is probably fine, but I need to check that an unmapped trailing row doesn't trip validation in CustomFormatPage3_BeforeMoveNext. I'll also update the comment to describe both modes.

The test should drive the custom pages through the same steps the user takes. It sets pipe delimiters and listings, then uses a two-line file with no header row whose first line has an empty author. It maps all five grid rows by position, loads and imports. It should assert that the first listing's price is 5.0 and the second listing's author is "Gardner", which fails if a column is dropped or shifted.